When code files are flushed with backups on, a C source and its header in the same folder share one backup name ("gen.c" and "gen.h" both back up to "gen.bak"). The later copy overwrites the earlier, so one original is lost. Each file should keep its own backup.

In FlushCode the backup name comes from Path.ChangeExtension(m_FullFilePath, ".bak"). That drops the real extension, so any two files that differ only by extension end up with the same backup path. File.Copy runs with overwrite set to true, so whichever file flushes second silently wins. The simplest fix that keeps the backup beside the file is to append ".bak" to the full path, giving "gen.c.bak" and "gen.h.bak". I could add a counter or timestamp instead, but that would make the name harder to predict. While I'm in FlushCode, I'll also make the StreamWriter a using declaration so a section that throws doesn't leave the handle open.

The existing test creates only gen.c and asserts on "gen.bak", so it has to change. It should also write an old gen.h and instantiate a CHeader for it. Then it should assert that gen.c.bak holds "old" and gen.h.bak holds "old header", so the collision can't come back. Its current checks stay: the new content of gen.c, and that the deleted file is never written.